The PLC function form, like a few other forms and helpers, uses newer Visual Basic syntax that the older compiler we have to build with rejects. It should compile there and behave exactly as before: twenty drop-down lists, 160 wide, with saved selections restored.

In Frm_PLC_Function_Load, each of the 20 ComboBoxes is made with an object initializer that sets DropDownStyle to DropDownList and Width to 160. That construct probably needs a newer language version than our build allows. I could raise the language version instead, but I assume the toolchain is fixed. So I'll create the ComboBox with plain New and assign the two properties in separate statements, in the same order as the initializer. AddComboItem and the Math.Min clamp on SelectedIndex stay as they are.

The same kind of rewrite is needed elsewhere, along with the inline If(...) operator. That covers the indicator labels in Frm_PLC_Test, plus the byte padding, AddRows labels and WordEditors in PLC_Define. In WordEditors, Maximum must still be set before Value, or values above the default maximum would throw. A test should open the form and check that each combo is a 160-wide DropDownList. It should also check that a stored index past the list selects the last item.